The month-close rebuild step in this form still refers to the parent's stored-period table under the old "Melvonia" name, while the rest of the program uses the EMat naming for that table. As it stands, the form's references no longer line up with the name the parent is meant to expose. It should refer to the parameter table by its EMat name, so that the project builds and reads consistently. The rebuild behaviour must stay exactly as it is: which years and months are rebuilt, what is written back, and when the order-card rebuild runs.

This block drives the rebuild before printing. It compares the chosen year, parent.ve_Rok.Rok, with the year stored in the parent's link-66 parameter table. If the chosen year is later, it first finishes the stored year by running DokOper_ROB from the stored month through 12. It then writes the returned year and start month back into that table. Next it decides whether to rebuild the chosen year, picking the start month from the stored month or 1. Finally, for document kinds "W" and "Z", it runs KaZlec_ROB when the chosen year is at or after the stored year. Every one of these reads and writes goes through parent.tableParMelvoniaLink66.

The trouble is only the name. The table field on the parent is probably meant to be tableParEmatLink66 now, in line with the EMat namespaces used everywhere in this module. The new Wydr_ILOPlusWAR print form that sits beside this code also uses EMat-style names. So every reference here has to follow that name, or the code will not compile against the parent, or it will keep a naming split. I still need to check the parent's declaration and confirm the exact spelling before I touch this.

I will do a straight rename of each occurrence: the year comparison, the run arguments, the two write-backs, the rebuild condition, the start-month choice, and the "W"/"Z" year check. I could instead add an alias property on the parent under the old name. That would keep two names for one table and hide the inconsistency rather than fix it, so a direct rename is cleaner.

The logic itself must stay byte-for-byte the same apart from the identifier. In particular, I must not add parentheses to the rebuild condition. As the existing comment says, && binds tighter than ||, and the current reading is deliberate: after the write-back, a later chosen year always differs from the stored year, so it is rebuilt whatever the kind. The order of the write-back also matters. The second condition and the start-month ternary must see the values written back by the first block, and the "W"/"Z" check must run after the document rebuild. Renaming does not change any of that ordering.

Beyond this block, I need to search the rest of the file and the parent for any leftover tableParMelvoniaLink66 references, including data-source bindings and any other place the stored period is updated. A partial rename would either fail to build or, with an alias in place, quietly split the state.

For tests, the first check is simply that the module builds against the parent's field. After that, I want a behavioural check using the examples in the comments. Stored 2023/5, chosen 2023 and end month 9 should rebuild months 5 to 9. Chosen 2024 with end month 3 should first close 2023 from month 5 through 12, write the returned year and month back, then rebuild 2024 months 1 to 3. A "Z" run with the chosen year equal to the stored year should skip the document rebuild. It should still run KaZlec_ROB when the chosen year is not before the stored year.